When a non-VIP user opens a paid programme's audition lesson, which the programme page has already allowed, the player shows the VIP prompt instead of playing it. The lesson the player opens with should play. Picking any other paid lesson from the player's list should still ask for VIP, so the audition works without giving away the rest of the programme.

Right now `SelectedMediaInfo` does everything. It checks for null, then shows `ShowVIPPrompt` when `info.IsWantPay` is set and `AppConfigDataInfo.UserIsVIP` is false, and only after that marks the item as playing and starts it. `OnInitialize` goes through the same method for the starting item. That item is the one matching `MediaId`, or the first in `PlayList`. So the audition lesson, which the opening page already decided to let through, is stopped here by the same check that is meant for picks from the list. The check sits too low: it guards playback itself, when it should guard the user's choice.

I'll move the playing part into a private `PlayMediaInfo` that keeps the null check. `SelectedMediaInfo` keeps the VIP test and then hands over to it. `OnInitialize` calls `PlayMediaInfo` directly, and a comment there will record that the opening page made the decision. With the null check gone from the public method, the VIP test has to use `info?.IsWantPay == true`. A null pick then falls through and returns quietly, as it does now. I can drop `async` from `SelectedMediaInfo` and return `Task.CompletedTask` on the prompt path.

A test should use a non-VIP user and two paid items, with `MediaId` set to the first, and navigate to the player. It should check that the first item's URL is loaded and no prompt is shown. Then selecting the second item should leave the URL unchanged and raise the host's VIP prompt.